Material temperatures cannot currently be checked against the limits of the robot's temperature tools, because the calibration holds no such limit. We want the lower temperature bound to be configurable in the robot calibration, so that out-of-range material temperatures can be caught.

The calibration class holds one sub-calibration object per controller, such as IncubatorController, MicroscopeController and BioStorageBotController. Each is constructed in the constructor before Default, and each is exposed as a settable property that the XML writer serializes. None of them describes the temperature limits of the robot's tools. I'm adding a separate RobotTemperatureCalibration rather than stuffing a field into an existing controller section, because the limit belongs to the robot as a whole, not to one device. For now it carries only TemperatureMinimum, an XML attribute that defaults to 0 °C until the calibration sets one.

I construct the new section in the constructor alongside the others, so it is never null even when a calibration file lacks the section. A missing attribute then falls back to 0. The code that compares material temperatures against this bound probably lives elsewhere and still needs wiring. A test should confirm that a fresh calibration reports a minimum of 0, and that a value written to XML reads back unchanged.